The Dropbox-backed attachment provider has a few rough edges that cause trouble when it is used from UI or other synchronous contexts. Its awaits resume on the captured context, which risks deadlocks when callers block on these tasks. The download path never disposes the response it gets back from the client. Uploading a local temp copy builds the remote path by hand by prefixing "/", so it can disagree with the name normalization every other operation applies. The provider should be usable without a captured context, release download responses, and store uploads under the same normalized name used elsewhere.

Right now every async method in the provider awaits the Dropbox client calls directly: UploadAsync, GetMetadataAsync, DownloadAsync, DeleteAsync, and the internal UploadFileStream. None of them is library-style. This is provider code that callers may well block on. Capturing the synchronization context is unnecessary and is a classic deadlock source, so I'm adding ConfigureAwait(false) to each of those awaits. Nothing after those awaits needs the original context. What follows is file writes and returning bools or byte arrays.

The download currently chains two awaits inline, DownloadAsync and then GetContentAsByteArrayAsync, and drops the response object without disposing it. I'll split that into a using declaration for the response and a separate await for the content. That way the response is released when the method returns. Because the bytes are already in memory before File.WriteAllBytes runs, keeping the response alive through the write costs nothing.

UploadFileAsync is inconsistent with its siblings. It concatenates "/" with the raw filename, while UploadFileStream, the existence check and RemoveFileAsync all pass the name through VerifyFilename first. If a caller already supplies a leading slash, or VerifyFilename does other normalization, the upload lands at a different path than later lookups use. I'll call VerifyFilename there too, and only after the local path is computed from the original name. The temp file is keyed by the unnormalized name, so that order matters. Whether VerifyFilename adds the leading slash itself still needs a check to be sure behaviour is unchanged for plain names.

A test should check that uploading "foo.txt" from the temp folder commits to the same remote path that a later exists check and a download resolve to. It should also check that a name given with a leading slash doesn't end up with two.